The event logger has no general way to write a message at a given severity. Error logging already calls a two-argument form taking the message and an entry type. Messages should land in the Application log under our source, and that source should be registered on first use on machines that lack it.

The Error path already calls LogMessage with the text and EventLogEntryType.Error, but no method takes a message plus entry type and actually writes it. I need that overload. It should lazily build an EventLog bound to EventLogName, with its Source set to LogSource. It creates the source first when EventLog.SourceExists reports it missing, so the first call on a clean machine still succeeds. After that it writes the entry with the requested type.

I'm caching the instance in m_log so the SourceExists check and the construction run once, not on every write. The whole body sits under a lock, so concurrent first calls can't race on creating the source or assigning m_log. Creating a source usually needs elevated rights. Whether callers cope with that failure still needs a look. A test should cover the first call creating and caching the log, later calls reusing it, and the entry type being passed through unchanged.